Charts and grids bound to a FoundationItemCollection do not refresh when items are added, removed or cleared. The collection does raise CollectionChanged, but binding clients look for the standard notification interfaces and also for property-change notice on the item count and the indexer. Without these they miss changes, for example tasks that arrive from another user. Bound views should update whenever the collection changes.

Today the collection derives from Collection<T> and implements IFoundationItemCollection. It declares a public CollectionChanged event and raises it at the end of its change-notification method, after the add/remove handling. It never declares INotifyCollectionChanged, so a consumer that checks for that interface probably does not see the event at all. It also raises no PropertyChanged, yet the bound grids refresh on "Count" and "Item[]". My fix is to declare both INotifyCollectionChanged and INotifyPropertyChanged, add a PropertyChanged event marked NonSerialized like CollectionChanged (the class is Serializable), and raise it right after CollectionChanged. I use those same two names because they are the conventional names binders look for, so no new property is needed.

"Count" does not change on a Replace or a Move, so I raise it only for other actions. "Item[]" changes on every kind of change, so it is raised every time. Because the raise sits in the same method as CollectionChanged, suspended events should stay held back too, and ResumeEvents then reports one Reset plus both property notices. I still need to confirm that every code path goes through that method. A test should check that Add, Remove and Clear raise both names, that Replace raises only "Item[]", and that a suspended collection raises nothing until it resumes. An end-to-end check with two sessions sharing a project and showing charts is also worth having.